When a package upload to the terminal fails, the driver is left half-finished. The local copy of the database stays open and the exchange state stays at "in progress". A failed final write-back can still be reported as upload done. Failures must leave the terminal ready so a new upload starts cleanly, and done must mean done.

Today the upload-table path opens a local copy of the device database into mDL and sets the exchange state to UploadInProgress. When a package fails, for example on a duplicate barcode, nothing is released, and the next upload runs against the stale mDL. On the last package, WriteAll's result is ignored and UploadDone is set anyway. Delete has the same flaw: a failed download leaves the state at DeleteInProgress, which probably blocks later operations through the ready check.

I want one cleanup step at the end of the upload method. When the result is false, it closes mDL, deletes the temp file, and drops UploadInProgress back to Ready. Patching each early return would be easy to miss. UploadDone should be set only when WriteAll succeeds. Delete should fall back to Ready on failure. ReadAll should also close any leftover mDL as a backstop.

The tests should pin down two cases. When DatabasePath is cleared, the last package must fail and the state must not reach UploadDone. After an upload fails on a duplicate barcode, a fresh upload must succeed and create the task.